On the designer page, the photo gallery, social media and video tabs are built in code. Their item templates are currently set from template-loading methods that do not match the template builders the page now defines for photos, social icons and videos. As a result the page is probably not building, and the tabs cannot show their items. Each grid should get its proper item template. That means photo thumbnails that open the viewer on tap, social media icons bound to each link, and designer video entries. The page should then compile and render its galleries again.

In its constructor-built layout, this page creates three GridOptionsView instances: photoGrid with four columns bound to PhotoGallery, socialMediaGrid with seven columns and one row bound to SocialMediaLinks, and videoGrid with two columns bound to VideoGalleryDetails. Each sets ItemTemplateProperty by wrapping a Load…Template method in a new DataTemplate. The page's other part is moving to builder methods that each return a complete DataTemplate. CreateSocialMediaIconTemplate already exists there, and I am adding CreatePhotoGalleryTemplate next to it. The Load… references no longer fit that shape. If a loader returned a DataTemplate, wrapping it again would nest one template inside another and not produce a view per item. So the fix is to assign the builder's result directly: CreatePhotoGalleryTemplate, CreateSocialMediaIconTemplate and CreateDesignerVideoTemplate. CreateDesignerVideoTemplate still needs a look to confirm it exists with that name and returns a DataTemplate.

I prefer returning finished templates over keeping Func-based loaders. The builders attach per-item gesture recognizers inside the factory lambda, so every realized item gets its own TapGestureRecognizer. In the photo template, that recognizer is wired to OnDesignerImageTapped, and the thumbnail binds CoverImageThumbnailUrl against the item it shows. That keeps the binding and tap logic in one place per template. The Abstractions using is probably unused after this, so I drop it, but I should confirm nothing else in the file depends on it. The related work elsewhere is on the same page: it gets declared fields for the tab layouts and event-handler signatures for the tap methods.

A test should check that each grid renders one view per item in its source. Photo thumbnails should show the CoverImageThumbnailUrl image, and tapping one should reach OnDesignerImageTapped. Social icons should bind Icon per link, and the video grid should lay out entries in two columns. An empty gallery should simply render nothing.